The ribbon's service commands need tests, but the dialog helpers can only press OK and report captions. They cannot read a message box's body text or pick out a control on a form. Tests need to check the exact messages users see, such as the error shown when a data file is missing.

The test dialog helper answers modal forms with actions like OK, which only sets DialogResult, and has a private All that walks a form's controls recursively. When OpenFiles hits a missing file, the wording matters: "Error opening file: " plus the file name, then the activation message. The caption alone does not show that. The message box form keeps its body in a non-public instance field named msgbox_text. The name is unclear, and there is probably no public accessor for it. So I read that field by reflection into a list the caller passes in, then press OK as usual. Because the list fills in the order the dialogs appear, a test can assert on each message in turn.

I am also adding a Find that reuses All. It matches a control's Name or its type name. Both helpers fail loudly on a mismatch. If the field is renamed, reflection gives null and the read throws. Find's First throws when nothing matches. That beats a silent pass. The missing-file test should pin down both messages and their order.